In the Street Police add-on games, the difficulty presets for spawn delay are the wrong way round. "Einfach" (easy) holds a lane only briefly after a vehicle, and "Schwer" (hard) holds it longest. Easy should give the longest delay and hard the shortest. The panel's default spawn delay should match the easy preset, and choosing a preset should keep that preset selected rather than drop to custom.

The easy case sets `spawnDelay` to 1 and the hard case sets it to 5. Normal sits in between. The other two settings, `_levelScaleOption` and `_spawnFactor`, rise from easy to hard, so the spawn delay simply has the wrong sign: a longer hold after a vehicle makes the game easier. The designer initialiser also starts `spawnDelay` at 1. The check that switches `_comboBoxDifficulty` to custom (index 3) compares against the same reversed values.

I swap the two values in all three places so they stay consistent. Easy becomes 5 and hard becomes 1, and the designer default becomes 5. If I only changed the preset assignment, choosing a preset would immediately fail the custom check and the selection would jump to custom. The sibling options panel for the other Street Police variant has the same inverted values, so it needs the same swap. A test should load each game's advanced options and select hard, normal and easy in turn. It should assert that each selection stays put and that the delays read 1, 3 and 5. That pins both the ordering and the agreement between the presets and the custom check.